Today the store controller cannot be obtained, and asking it to open the store for a category throws instead of showing anything. Features that send players to the store, such as the scrapbook, need the store window to open on the tab for the requested category.

Right now StoreController.GetInstance and ShowBuyWindow both throw NotImplementedException, so any caller that wants to send the player to buy something fails. The controller is a MonoBehaviour with no scene anchor of its own. So GetInstance should probably hand back the self-generating singleton, which creates the controller on demand, rather than expect one to be placed in a scene.

For ShowBuyWindow, the store window itself should own which tab is showing. I want StoreViewUI to carry a currentTab that defaults to credits. It should also resolve through ConnectionlessPopupManager.GetWindow, so the instance I set the tab on is the same one that EnableWindow then turns on. Otherwise the tab would land on a stale or different object. I set the tab before enabling, so the window opens on the right category. The source argument is unused for now. The other throwing members, such as purchases and restore, stay as they are. A test should call ShowBuyWindow with some category and check that the StoreViewUI window is enabled with currentTab set to that category.